When the prerequisite check finishes, the wizard's Next button does not reflect the results. A failed warning should keep Next disabled until the user chooses Ignore all, and an error should keep it disabled outright. The button must match the tree's outcome as soon as checking ends.

The prerequisite page's refresh path expands the tree, awaits UpdatePrerequisitesDetails, recolours the leaves through UpdateAllNodesStatus and redraws tvPrerequiste. It never tells the main form that anything changed. MainForm only decides Next in UpdateBottomPanel, and ShowPage calls that when a page appears. That happens before the asynchronous check has produced any result, so Next keeps whatever state it had when the page was shown. I could set btnNext from the page, but MainForm owns that logic through UpdateBottomPanel, and the licensing pages already route through it. So after UpdateAllNodesStatus I call businessObj.mainForm.UpdateBottomPanel() and let the form ask the current page. I still need to confirm that UpdateBottomPanel has a branch for this page. I also hook tvPrerequiste.AfterExpand to tvRerequisites_AfterExpand in InitializeComponent, and I need to check that this handler exists on the page.

The tests should pin down three behaviours. First, a missing Oracle client shows the warning text and leaves Next disabled, and clicking btnIgnoreall enables it. Second, error results leave both btnIgnoreall and Next disabled. Third, each failed leaf shows its explanation when clicked.